The file names for the hidden-items list and the always-shown (pinned) list are typed out twice each in the main form: once where the lists are loaded at startup and once where they are saved on closing. If one copy is edited and the other is not, the app saves to one file and reads from another, and the user's hidden and pinned items are silently lost on the next launch. The load and save paths for each list should always match, with each name spelled out only once.

At startup the form reads `dropItemDataBase.hiddenItems` and `dropItemDataBase.constantDisplayList` with `DropItemDataBase.ReadFromXML<List<int>>`. The path for each is `Consts.AppData` joined to a literal, "hiddenItems.xml" or "constantDisplayList.xml", and a missing or unreadable file falls back to an empty list. `Form1_FormClosing` writes the same two lists back with `SaveToXML`, building the paths from the same literals again. Nothing makes the load literal and the save literal agree. A typo or rename in only one place does not crash anything. The read just returns null, the list starts empty, and the user's choices disappear without any sign.

I'm adding two `const string` fields to the form class, one per list, with a short comment that they live under `Consts.AppData`. Both the load and the save then use those fields. I considered storing the full path, but `Consts.AppData` may not be a compile-time constant, so I keep the concatenation at each call site. A static readonly path would also work, but that is more than this needs. Moving the names into `Consts` would put them next to `AppData`. Only this form uses these two files, though, so class-level constants keep the scope small. Only this file changes, but it is worth checking whether any other file refers to these file names.

The values must stay exactly "hiddenItems.xml" and "constantDisplayList.xml". Otherwise users who already have these files lose their lists on upgrade. A useful test saves some ids, reopens the form, and checks that the same ids come back. A second test checks that a missing file still gives an empty list and not null.